Reinstalling over an existing installation fails when the target folder already holds a data.ini, the customization shipped beside Installer.exe: the copy refuses to overwrite it. On a fresh install it works, so the bug only shows on reinstalls. The installation should replace it with the file beside the installer. The installation worker also touches window controls from its background thread. It should not, because that is fragile and Windows Forms can reject it.

Today the installation worker copies data.ini and fondo.jpg from the installer's folder with a plain File.Copy, which throws if the target file exists. So a second installation into the same folder dies partway through. The fix is to pass the overwrite flag, so the customization beside Installer.exe wins over the old one. I could delete the target first, but that adds a step and a window where the file is gone. I also want the service-creation loop to follow the same !success condition as the copies. While in the worker, I see it sets page5.progress.Enabled and reads page2.txtPath.Text directly from the BackgroundWorker's thread. I route both through Invoke, reading the path with a Func<string>. The other progress calls (Percentage, ProgressText) still need a look to confirm they marshal themselves. The stricter test below should expose them if they don't.

For the test, I turn on Control.CheckForIllegalCrossThreadCalls in StartInstallation. Any cross-thread control access from the worker then throws instead of passing quietly, as it probably does when not under a debugger. The existing fresh-install test becomes a reinstall. It writes "new" to data.ini in RunningInstaller.Folder, and on the installer's thread it creates the install folder holding an "old" data.ini before starting. It then asserts the installation still reaches WizardPage99 and that data.ini now reads "new". The existing checks on the tools, DefaultSettings.ini and system files stay in place.